The headless scenes for the menus do not match what a player sees, so tests that read the screen text get wrong answers. On the options screen, "MUSIC VOLUME", "RESOLUTION" and "APPLY" each appear twice. The four player-select boxes on the join screen sit too high to line up with the join camera. The settings screen has a cursor stop for friendly fire, which is not a setting there. The menus should show each label once and put the join boxes in view. Then a test can drive the menus with keys and pads and check the text and the current highlight.

The options screen is built in two ways at once. Three separate text objects, MusicVolLabel, ResLabel and ApplyLabel, are placed at x -4. Then the loop over optionLabels builds one MainMenuOption per entry at x 2, and each carries its own label. So a text dump of the options view lists those three strings twice. musicVolIndicator and selectedResolutionText are then taken from the indicators of mainMenuOptions[0] and [2]. I want each option to own its label and indicator, so I will drop the three loose labels and those two extra assignments. I still need to check whether anything reads musicVolIndicator, selectedResolutionText or the three label fields. If something does, it has to use the option list instead, or those fields go with it.

On the join screen, each PlayerSelectBox is made at y 7 with its Text child 2 units below it. The join camera sits at the origin at z -30. I will put the boxes at y -1, which probably centres each portrait, border and text in the part of the frame the screen-text check counts as in view. The x spacing of 8.7 stays as it is.

The settings screen has its select points at y 6, 2, -2 and -6, plus SelectFriendlyFire at -8, which breaks the 4-unit spacing. Since friendly fire is not one of the settings shown there, I will remove that point. Before I do, I need to confirm that the settings cursor logic and its bounds do not index or reference selectPointFriendlyFire. Otherwise the cursor could step onto a target that no longer exists.

For tests, I want to start the game, move to the options screen with keys or a pad, and dump the visible text. Each of the five option labels should appear exactly once. The highlighted entry should show up, probably marked by the "> " prefix the text dump gives glowing text, and that mark should move as the cursor moves. On the join screen, all four boxes' text should be in view after the camera arrives. On the settings screen, moving down from Confirm should not land on a fifth stop.